On the Profit and Loss group form, when I create two sub-groups (for example "ROOMS DIVISION" and "F&B DIVISION") and then assign one account to each by editing its sub-group cell in the grid, the saved ledger records do not reliably end up with the sub-group I picked. Each account should be stored with the sub-group chosen for it, so that the P&L report groups accounts correctly.

The form adds sub-groups through TbNumber1 and ButtonADD, and the grid DGV1 lets a user type a sub-group name into the "subgrp" column of an account row, keyed by "title". The private handler DGV1_CellEndEdit then presumably turns that name into a glsubgrp code and writes it to glprimld.subgrp for that account and year. With two new sub-groups the second assignment probably resolves the wrong code, maybe the last-added or the first matching row, or writes to the wrong glprimld record, so one account carries the other's sub-group. I still need to read the handler and the add routine to see whether the lookup by name or the update's WHERE clause (cgp_actno and fy) is at fault, and fix it there instead of adding work-arounds in the grid.

The test should drive the real flow: load the form, add both sub-groups, set the cell on the "MISCELLANEOUS EXPENSES" and "F&B VEGETABLES" rows, and call DGV1_CellEndEdit through reflection, since it is non-public, with CurrentCell set the way the UI would set it. Then it checks the database directly, joining glprimld to glsubgrp for cgp_actno 31 and 3 in the current FY, expecting each to read back its own name. A name holding "&" is a useful edge case.